In the telekinesis grab update, the scroll wheel value is read into a variable named `rotationInput`, yet that same value also drives the hold distance whenever no rotation key is held. The name misleads anyone reading or changing the distance code. The variable should be named for what it actually holds. Behaviour must stay exactly the same for both rotating and distance adjustment.

Each frame the method reads `Input.GetAxis("Mouse ScrollWheel")` into `rotationInput`. If one of keys 1, 2 or 3 is held and the absolute value is above 0.01, the method zeroes `angularVelocity` and computes an angle from `rotationInput`, `rotationSpeed` and `Time.deltaTime`. Otherwise it adds `rotationInput * scrollSpeed` to `currentDistance` and clamps the result between `minDistance` and `maxDistance`. The value is raw wheel input that serves two purposes, so a rotation-specific name misleads. A reader of the distance branch could easily take it for a rotation amount.

I am renaming the local to `scrollInput` and updating its three uses: the threshold check, the angle calculation and the distance clamp. I am not adding a second variable per branch, because the value is read once and used in only one branch per frame. A pure rename keeps the 0.01 threshold, the X, Y, Z combine order and the clamp exactly as they are. The variable is local, so nothing outside the method needs to change. The existing comments already describe the wheel generically. A test, if any, should only confirm that rotation and distance respond to the wheel as before.